The gateway sends frames to the VAS over one serial port from several places at once: the telemetry built from FlightGear data, the periodic 5 Hz and 1 Hz telemetry, the 1 Hz guidance packet, and a separate packet sender. These writes can run at the same time. The bytes of two frames can then mix on the wire, and the VAS receives corrupted packets. Each frame must reach the port whole, one after another.

Separately, when the main receive loop fails, the error is swallowed silently and the periodic timers keep sending. A failure should stop the periodic sends and be reported.

Every send to the VAS follows the same steps. It builds a frame with FullProcess.Create_FullPacket, calls Write on stream_GWtoVAS(), then flushes its BaseStream. This happens in readTelemetryFromFG, in the 5 Hz handler, in the 1 Hz handler (once for telemetry and, outside ON_GROUND and MANUAL_HOT, again for guidance), and in a packet-sending helper in another file that takes the port from GlobalArea. Nothing coordinates these callers. The receive loop in this class also wraps its work in a bare catch with an empty body, so any exception there disappears.

The cause of the mixed frames is probably that the handlers run on different threads. There are four timers, t20hz, t5hz, t1Hz and t10Hz, and the FlightGear read path as well. If their callbacks come from a thread pool, two of them can be inside SerialPort.Write at the same moment. A single Write is not something I can rely on to be atomic against another thread's Write on the same port, and the Flush that follows is a second, separate call. If two callbacks overlap, the VAS can see one frame's bytes cut into by another's, and it will reject both or misparse them.

I will guard each Write+Flush pair with one shared lock object, vasWriteLock. I make it internal static readonly on this class so the helper in the other file can use it as Run.vasWriteLock. It has to be one lock for every writer. A lock per method would still let the 5 Hz and 1 Hz frames overlap. I considered a dedicated writer thread fed by a queue, which would also keep timer threads from blocking on slow serial I/O. But the frames are small and built before the lock is taken, so holding the lock only for the write and flush keeps contention low and changes much less code. Building the packets and calling ap04States.CheckAPStates stay outside the lock, so state handling is never held up behind serial I/O.

On the edge cases: in the 1 Hz path the telemetry frame and the guidance frame each take the lock separately. That means another sender's frame can fall between them. This is fine, because each frame is self-contained; what matters is that no frame is split. Nothing inside the lock calls back into code that takes it again, so there is no re-entry or ordering risk. If Write throws inside the lock, the lock statement still releases it, so one failed send cannot freeze every other writer.

For the receive loop, I will catch Exception instead of using a bare catch. In the handler I stop all four timers and write ex.Message to Console.Error. Without this, the timers go on pushing telemetry onto a connection that has already failed, and nobody learns why. The outer SocketException handler stays as it is. Every other place that writes to stream_GWtoVAS needs a look, because any writer that skips vasWriteLock defeats the lock. The one in the packet helper is covered here.

A test should start several threads that each send distinct, recognisable frames through these paths into a fake or looped-back port. It should then check that the captured byte stream splits cleanly into whole frames, with no interleaving. A second test should make the loop body throw, then check that the timers are stopped and that the message appears on standard error.